The filter dialogs carry names that mislead anyone reading them. The number filter's drag handler is called LoginWindow_MouseLeftButtonDown, though it has nothing to do with a login window. The shared AND/OR setting is spelled defFilterOepratorAnd, and the OR equals-to helper is called FilterBothOrdEqualsTo, with a stray "d". Similar copied or misspelled names turn up in the email, file, contact and reset dialogs. Please give these identifiers names that say what they are and where they belong. Filtering, dragging and saved settings must behave exactly as they do now. The point is to make the code easier to search and less confusing to maintain.

In the number filter dialog, the constructor hooks MouseLeftButtonDown to a handler named LoginWindow_MouseLeftButtonDown, and that handler just calls DragMove. The window loads and saves its AND/OR choice through AppsVariables.defFilterOepratorAnd. It reads the flag to set OptAND and OptOR, writes it back from OptAND.IsChecked when the filter is applied, and resets it to true along with the other filter defaults. When the second operator is Equals To or Not Equals To under OR, it calls FilterBothOrdEqualsTo. None of these names is wrong in effect, but each one misleads. The handler name looks copied from a login window, and the other two are misspellings that anyone grepping for "Operator" or "OrEquals" will miss.

I'll rename these in place instead of adding aliases or wrapper members. They are internal and private, so nothing outside the assembly depends on the old spellings. Keeping both names would carry the confusion forward. I'll name the drag handler NumberFilter_MouseLeftButtonDown to match the dialog. The other dialogs follow the same pattern: EmailFilter, FileFilter, Contact and Reset prefixes replace the borrowed LoginWindow, About and Signup ones.

The renamed field lives on AppsVariables, so every reader and writer of defFilterOepratorAnd has to move with it. In this file that means three places: the load branch, the save assignment and the reset. The email filter dialog has the same load and save pair, and it also has its own FilterBothOrdEqualsTo definition and call sites. I'll rename those there as well, but I'll leave the number and email methods as separate private methods. Some of the renamed handlers elsewhere, such as lstCheckBoxes_Click, ChkAll_Click, ResetBtn_Click and LnkOtp_Click, are probably wired up in XAML rather than in code. Those XAML attributes still need a look, because a missed one fails the build instead of failing silently. One edge case is a comment in the file filter dialog that names CheckBox_Click. It should name the new handler so the cross-reference still holds.

This is a pure rename, so the build is the main check: no references to the old names should remain in either C# or XAML. Beyond that, a quick test should confirm a few things. The number filter window still drags when pressed anywhere. Choosing OR, applying, and reopening the dialog shows OR again. Resetting brings back AND with the opening-parenthesis default value. The Equals To and Not Equals To paths under OR still produce the same filtered rows as before.